Deleting a user's scanned images, whether one file by name or all of a user's images by id, also deletes letter attachments and letter text that happen to share the same file name or the same id number. Those deletes should remove only the user's own images and leave letter files alone.

The Imag table holds several kinds of rows. Kind 0 is a user's own images keyed by the user id in laterid, kind 1 is a sent letter's attachments, and kind 2 is the letter text. Today DeleteByFileName filters only on filename, and DeleteByUserId filters only on laterid. A letter whose id equals a user's id, or an attachment with a matching file name, therefore gets wiped. Both callers, FrmImag's delete button and the per-user cleanup, only ever mean kind 0 rows.

The fix I prefer is to add "and kind=0" to both queries rather than pass kind as a parameter, since no caller needs the other kinds. Letter files are probably removed elsewhere and still need a look. The test should insert a kind 1 attachment with the same file name and the same id as the user's images, run both deletes, and check that the user's kind 0 images are gone while the single kind 1 row is still there.